The level scene we build for tests has no visual spawn chain. There is nothing to spawn numes or magic tools, and the gate and board boxes are bare tagged objects. The digits pool makes empty objects, and there is no level failed panel. As a result, tests have to fake these pieces by hand: a nume hand-placed in the gate, the magic tool's view type passed in, a box made and tagged on the fly. Giving up also cannot show its end panel. I want a level to boot with its own gate, boxes, spawners and pools, a default magic tool set, and a level failed panel. That way, tests exercise the real chain.

Today `LevelBootRootGO` gets the boot root, the start views, the trip runner, the shop bar, tutorial, boosters, the theme controller and the level end. No spawner is among them. On the board, `GateGO` is only tagged "Gate". Each `Box1`…`Box9` carries a tag and a `BoxCollider2D` and nothing else. The UI's `DigitsPond` makes each white digit as an empty object. `OnlyGPPanelsPond` holds moves-run-out, board-full and level-passed panels, but no failed panel. The levels settings set moves and star scores but name no magic tools. So when the level runs, nothing puts a nume in the gate or a tool in play. Tests compensate: one builds a `FullNume` with body and face animators under the gate, and another spawns tools with a generic view parameter.

I would rather build those objects the way the game asks for them than keep teaching each test to assemble them. I'll add `Spawners(go)` to the level boot root. It creates `FULL_NUME_SPAWNER_GO`, `MT_SPAWNER_GO`, `BoxShadowsGO` and a `PondsInitializerGO` holding a body-numes pool. That pool has a `FullNume` prefab and six coloured bodies, named through `GONamesBijector.getBodyGONameFromGameColor` so the body placer finds them. There is also a `MagicTools_Pond` whose prefabs are named by `id.ToString()`, probably how the spawner looks them up. Its prefabs are the nine shop tools plus the two freeze tools. Because these pools live inside a registered prefab, each `PrefabPool` is only declared with `preloadAmount = 0`. It gets made when the level's copy wakes rather than here.

Each tool gets the shared parts: a `Body` with animator and renderer, collider, drag, rotator, and `CommonMTBehavior` with its background particle. Then its view gets whatever fields it names: sprites and particles for the brushes and dice, the boomerang's puff, the freeze side's aura. The hot air balloon needs the most care. It gets its own hinge, `NumesPH`, a `RopesAttachPoint` with one disabled hinge per rope, and three rope children whose renderers are disabled and which start inactive. Leaving them active would probably show ropes before the balloon is used.

The gate gets its two spawn places in a fixed order, nume then tool, plus the spawning particles and `GateView`. Each box gets a sprite and `BoxView` with its freeze shadow, tuft, highlighter and energy ball particles. The digit prefabs now need a `MeshRenderer` and a `tk2dSprite`, since numes draw their one to three digits from that UI pool into the six `Cifra_*_PH` places. The failed panel reuses `EndPanel<LevelFailedPanelView>` and fills in level name, score text, the heart with its broken line (inactive at first) and Samantha's animator. Finally, the mandatory level settings set `OverrideDefaultMtGp` and list the nine tools, so gameplay has a default set to draw from.

With this in place, the tests lose their scaffolding. `Spawn` and `Use` no longer need the view type. The empty-box test can find `Box1` instead of creating it. The level end test drops its hand-built gate nume. Whether other tests still make their own `Side1`/`Box2` or `CestinoGO` objects is worth a look, though those are outside the board built here.

A test should pin down a few things. Booting a level with no fakes reaches gameplay. Each listed tool spawns by id with its real view. The paintbrush, dice and freeze behaviours still pass against real boxes. Giving up spawns `LEVEL_FAILED_PANEL` under `PANELS_SPAWN_STRUCTURE_GP` with its score text showing "0".